Saving a dose type fails or misbehaves when it has no other code or sequence id. Those optional values need to be stored as database nulls so that dose types without them save correctly. Description and abbreviation handling should stay as it is.

The parameter builder for dose types passes doseType.OtherCode and doseType.SequenceId straight into SqlParameter. When either is null, SqlClient treats a parameter whose value is a null reference as not supplied. The stored procedure then either complains about a missing parameter or falls back to a default instead of writing NULL. SequenceId is probably a nullable value type and OtherCode a string, and both are optional on the model. The fix is to cast each to object and coalesce to DBNull.Value, so a real NULL reaches the database.

I am not changing every parameter. The existing comment says a null reference-type value, such as a null description, is set directly rather than as DBNull, so I keep that behavior for description and abbreviation and reword the comment to name just those two fields, since it no longer covers every reference-type value. A test should build parameters from a dose type with null OtherCode and SequenceId and assert that @other_code and @sequence_id hold DBNull.Value. A non-null case should still pass the values through unchanged.